The social test covers only the free first rename and first avatar change, then stops. It never checks what happens after that, when each further change should use up an item. Nothing confirms that a paid avatar or name change charges exactly the price the dialog shows, or that a rename with no item left is refused while the name stays as it is. The test should cover the paid path and the refusal, so the server's handling of these items is pinned down.

Right now the test sends a chat message, renames the player through OpenChangeName to "Ragnar Lodbrok", then picks avatar 3 in ChangePlayerAvatarPanel and uses it. Both steps succeed without spending anything, which fits the rule that the first name and first avatar are free. Because the test ends there, the part that actually changes money is never exercised. The other test files I am updating the same way, for speed-up items and research, now buy items through BuyAndUse and compare the drop in money against the item's RealMoney. I want this test done the same way. That is better than hard-coding a gold amount, because the expected cost comes from the same item data the dialog displays.

After closing the panels, I note the player's money. Then I choose avatar 4 and call BuyAndUse, open the ChangePlayerNamePanel block, set its PlayerNameInput to "Ivar" and call BuyAndUse again. The money should fall by exactly the UserAvatar price plus the RenamePlayer price. The refusal case comes next. I subscribe to Core.Server.Error.Error and rename to "Bjorn" through the plain use path, with no rename item left. I expect error 107, which is probably UserError.ItemNotEnough and is worth confirming, and the name should still be "Ivar". Server errors arrive asynchronously, so I wait on the error code rather than checking it straight away. I also need PanelManager.CloseAll between steps so that each panel opens fresh.